The ProductConnector catalog model, with its Category and Product entity classes and the object context that loads them, is still tied to the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly. We want the connector to run on the standalone Entity Framework 6 package, where those types live under different namespaces. Today the entity classes and the context will not compile against EF6, so the move is blocked. After the switch, the classes should behave exactly as they do now: the same properties, the same nullability rules, the same change notifications and the same serialization contracts.

Right now Category and Product derive from System.Data.Objects.DataClasses.EntityObject and carry EdmEntityTypeAttribute with NamespaceName "ElnozaBCSModel". Each scalar property carries EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable flags. The setters wrap ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. Product.Photo also routes its getter through StructuralObject.GetValidValue, which hands back a copy of the byte array. Every one of these references is written with a global::System.Data.Objects prefix, so the file depends directly on the in-box EF assembly.

The root cause is that EF6 moved the ObjectContext-era API out of System.Data.Objects and System.Data.EntityClient into System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, inside the EntityFramework assembly. The type names and member signatures carry over: EntityObject, StructuralObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, and the SetValidValue overloads for Int32, String with a nullable flag, and Byte[] with a nullable flag. Once the old assembly reference goes away, every fully qualified name in this file stops resolving.

The code already suggests the simplest fix. It uses fully qualified global:: names everywhere, so I only need to rewrite the namespace prefix. Nothing in the class structure has to change. I could convert the model to POCO classes on DbContext, but that would change the base class, the change-tracking behaviour and possibly the wire shape of these DataContract types. That is a much larger change than the task asks for. I will keep EntityObject and the attribute-based mapping and change only where the types come from. The object context file needs the same treatment: its using directives move to the Core namespaces, and its constructors, which pass "ElnozaBCSCatalog", should not need to change.

I have a few edge cases to check. SetValidValue with the false flag on Name and Number has to keep rejecting null, and the true flag on Color, Description and Photo has to keep accepting it. The IsNullable values on the attributes stay exactly as they are. The key flags also stay as they are: CategoryID is the key on Category, and ProductID is the key on Product. CategoryID on Product keeps its behaviour of reporting a change on every set. CategoryID on Category and ProductID keep their guard of reporting only when the value actually differs. The Photo getter must still return a copy, not the backing array.

Outside this file, the project needs the EntityFramework 6 package reference, and the old System.Data.Entity reference probably has to go. If both stay, types with the same simple names might resolve ambiguously. The edmx code-generation template probably needs a look, or the next regeneration will put the old namespaces back. The connection string and provider registration in configuration probably need updating for EF6 as well. Any other code that references System.Data.Objects or System.Data.EntityClient needs the same namespace swap.

For tests, I want to confirm a few things. The project should build with only the EF6 reference present. Constructing the context and querying Categories and Products should still map to the same ElnozaBCSModel types. Setting Name or Number to null should throw a ConstraintException, and setting Color to null should succeed. Changing CategoryID should raise PropertyChanged. A DataContract round trip of a Product, including Photo, should produce the same serialized shape it produces today.